A docked container has no way to give a child the space left over after its edge-docked children are placed. Fill is currently just another name for Left. So chat fields and similar widgets cannot stretch into the leftover room. A real fill mode is wanted that takes the remaining area whatever the child's own size.

In DockMode, Fill is an alias of Left. A child marked Fill therefore docks to the left edge and keeps its own width. GetWidgetDockedRect handles only the four edges and throws NotSupportedException for anything else. I'll make Fill its own value. The docked container will then hand it all of curRect, and curRect and remainderRect become empty after it. SuppressChildAutoWidth and SuppressChildAutoHeight must both return true for Fill. Otherwise auto sizing would override the rect the container gives it.

I also have to check each use of Fill. Code that relied on the alias changes behaviour. The crew box window wants Bottom. The multiplayer chat field really wants Fill. Floating and WRS get reassigned to Bottom and Right, per the comments in DockMode. Other callers probably need a look. The test should use a 400x300 panel with a 40-high bottom bar, a 100-wide right bar and a 10x10 fill child. It should pin the fill child to (0,0,300,260) and the right bar to (300,0,100,260). That shows order matters and the child's own size is ignored.